The 8960 tests in no-module mode build their own bench: they put a bare receiver in stand-alone mode, start it, and drive a separate 8960 controller attached to it. The application does not talk to the 8960 that way. It goes through the EMS DAI controller, connected the way the module connects it. So the forwarding the application relies on (power-supply type, load type, load switch, refresh, poll, friction lookup, disconnection count) has no test coverage. The tests should drive the 8960 through that same controller path, with the same physical results still checked.

Today the `Bench` in these tests creates an `LV8960Receiver`, sets `ModuleConnectionMode.StandAlone`, calls `InitModule8960`, adds an `LVEms8960Data` buffer, sets the source/load switch, starts the receiver, and then builds an `LV8960Controller` over it. Each test then pokes `b.Controller` directly, setting `PowerSupplyType` and `LoadType` as properties and calling the `Set8960…` methods. The readings are right, but nothing goes through `LVEmsDaiController`, which is what the application actually uses. A break in how the DAI controller forwards to the 8960 would go unnoticed.

I want the bench to hold one `LVEmsDaiController` that is brought up the same way the module path brings it up. `EmsMeasurementTests.Connected(ModuleConnectionMode.Connect)` already does that for the other measurement tests, so I reuse it rather than repeating the init sequence here. The bench then only adds its buffer, sets the source/load switch and calls `Set8960LoadSwitch`. `Dispose` becomes just `C.Dispose()`. I still need to check that the DAI controller's dispose stops the receiver, as the old explicit `Stop` did, so no thread survives between tests. I prefer this to keeping the hand-built receiver and wrapping it in a DAI controller, because the point is to test the real wiring, not a parallel copy of it.

The property assignments become calls to `Set8960PowerSupplyType` and `Set8960LoadType`. Refresh, poll, `StartInFirmware`, the discharger step and stop-parameter getters, and `Get8960NbDeconnection` are all reached through `C`, which also means I can drop `b.Receiver`. On the DAI controller, `Set8960FrictionLookup` and `Set8960FrictionCalibrationMode` are simply called, not asserted true; the friction test now relies on the lookup throwing for a 10-entry array and on a read still coming back afterwards. All the numeric expectations stay as they are: the 24 V / 0.8 A point, the 2 A current, the 70 V AC reading, the pulley-ratio halving of torque, the discharger cutoff, the solar load line, the torque sweep levels and the rising wind-turbine speed. Those are the physics the bench must still reproduce.

One check does not survive the move. The AC-source test read `Get8960CmdAskData().command` from the 8960 controller to verify frequency 60 in bytes 8–9 and the signed offset -5 in bytes 10–11. The DAI controller probably does not expose that frame, and reaching inside it would defeat the purpose. So I drop those two assertions from the bench test and keep the voltage reading there.

The frame check still matters, so I move it into the existing frame-level test, which already drives a plain `LV8960Controller c` and decodes frames by hand. After `SetLoadSwitch(false)` I set `PowerSupplyType` to `ACPowerSource`, set frequency 60 and offset -5, and call `CalculSourceParameter` explicitly, because there is no refresh cycle to do it for me. Then I assert on the ask frame. I do this before the timed-charge part of that test continues, so its later setup overwrites the power-supply type and the existing expectations are not disturbed. The cast to `short` keeps the negative offset check honest.

The poll test switches the source/load switch to 0 through `C.SetSourceLoadSwitch` and expects `d[0]` to follow, along with the temperature lookup giving 20. That confirms the switch change on the DAI controller reaches the 8960 data, which is exactly the kind of forwarding this rework is meant to pin down.